The font-measuring helper in Lorvotor.Common writes its null handle checks and resets as integer zero cast to IntPtr, and it calls GetTextMetrics through the fully qualified Lorvotor.Windows.Win32 path even though every other Win32 call in the class uses the short Win32 name. This is a small readability cleanup, part of a wider tidy-up of the library. The code should say "no handle" in the idiomatic way and call the native wrappers consistently. Behavior must not change: device contexts, selected objects and font handles are acquired, checked and released exactly as they are now.

The class keeps three native handles: m_hDc for the device context taken from m_Graphics.GetHdc, m_OldObject for whatever SelectObject replaced, and m_hFont from m_Font.ToHfont. Each field is set or tested against (IntPtr)0. CreateDC acquires a DC only when m_hDc equals that value. ReleaseDC restores the old object, releases the HDC and zeroes both fields. Dispose deletes the font handle and zeroes it. Init also resets m_hDc. In the middle of Init it calls Lorvotor.Windows.Win32.GetTextMetrics, while SelectObject and DeleteObject use plain Win32.

Nothing is broken. (IntPtr)0 and IntPtr.Zero compare equal, so swapping one for the other keeps every branch the same. I prefer IntPtr.Zero because it names the null handle directly and avoids a conversion on every comparison. I am not introducing a helper like IsNull, because a few direct comparisons read clearly enough. For the GetTextMetrics call, the short Win32 name already resolves for the other calls in this file, so it should resolve to the same type here. I will confirm that through a build, not assume it. The TEXTMETRIC declaration already uses Win32.TEXTMETRIC, so the shortened call only matches what is there.

I am changing every occurrence in the file so no mixed forms are left behind. The same tidy-up runs in sibling files, for example dropping `== true` and collapsing temporary variables. There is no new logic to test. Existing behavior is what has to hold. The font height should still be the byte value of (tmAscent + tmHeight) / 2. Calling Dispose twice should still delete the font only once. Calling ReleaseDC when no DC is held should still do nothing.